The title's gradient comes out upside down: the colour meant for the top of the text shows at the bottom, and the bottom colour shows at the top. Vertices should take the top colour at the highest point and the bottom colour at the lowest, whatever order the mesh lists them in.

In GradientEffect.ModifyVertices, each vertex gets the ratio (position.y - bottomY) / uiElementHeight. That ratio is 0 at the lowest vertex and 1 at the highest. The code then passes it to Color.Lerp(top, bottom, …), so the highest vertex gets the bottom colour, and the gradient is reversed. I could flip the ratio to one minus itself. Swapping the Lerp arguments to Color.Lerp(bottom, top, …) gives the same result with less noise. The vertex's own colour is still multiplied in as before.

The existing title check, "mesh of 6 vertices: #00FFFFFF #FFFFFFFF", stays as it is and should still pass. To pin down the orientation directly, I add a test that builds two quads from white vertices. In each group of six, the first three are at y = 1 and the last three at y = 0. The test runs Title's GradientEffect over them and expects the first vertex to be white and the last to be cyan. That makes the result depend on height, not on vertex order.